When a pipe segment is checked against a centre point, the value compared with shortestpipelen is twice the triangle's area, not the distance from the centre to the segment's line. Long segments are therefore wrongly rejected and short ones wrongly accepted. The check should compare the real perpendicular distance.

Inside the flag branch, the code takes the 2D cross product of vector1 and vector2, which point from the two segment ends to the centre. It makes the result non-negative and compares it with shortestpipelen using <=. The comment already says that this magnitude is the segment length times the centre's distance from the line. So the compared value grows with segment length and is not a distance at all. In the comment's example the centre is at (0,0) and the ends are at (-1,1) and (1,1). The compared value is 2, but the true distance is 1.

The fix is to divide the absolute cross product by the segment length. That length is the magnitude of vector1 minus vector2, so the segment ends do not need to be fetched again. A zero-length segment would divide by zero, so I only divide when the length is positive. For a degenerate segment the cross product is already 0, so leaving it unchanged is harmless. I'll also update the comment's example to give a length of 2 and a compared value of 1.

A test should use that example and check that the compared distance is 1. It should also cover a long segment at a small offset, which must now pass the shortestpipelen check.